Two restaurant module tests, the courier test and the customer lookup test, set up their people and zone by writing straight into the TarafH and Zone tables with fixed codes (501, 502, 601, 602, zone 3). That skips whatever the application does when it creates an audience or a zone. It can also clash with other rows in the shared test program. The tests should create these records through the application's own create commands and work with whatever codes come back. That way they exercise real data and stay correct if table layout or code assignment changes.

Today the courier test runs a raw INSERT into TarafH for two people with codes 501 and 502. It then creates couriers pointing at those codes and asserts on 502, on the set {501, 502} from GetCourierItemsQuery, and on a duplicate create for 501. The customer test inserts a Zone row with Code 3 and two TarafH rows, 601 and 602, with mobile, telephone, zone and IsHaghighi columns. It then looks customers up by phone and by code and reads an order summary for 601. Most assertions lean on those literal numbers.

The weak point is that the rows never go through the application. Any default columns, derived fields or side tables that the audience and zone create paths fill in are missing. So the tests check the restaurant queries against data the real app would not produce. The literal codes also assume nothing else in the class fixture has used them. And they assume the code column can be written by hand, which may stop being true if codes are assigned by the system. A change to the TarafH schema would also break these tests silently, through SQL strings the compiler cannot check.

I'll seed through CreateAudienceCommand and CreateZoneCommand, send them through _program.SendAsync like every other command in the file, and keep the returned Data as the code. I could keep raw SQL but pick codes less likely to collide, or read identity values back after insert. Both would still skip the application's create logic, which is the actual complaint. The command route also reads the same as the rest of the tests.

Mapping the columns needs care. Name and Famil become FirstName and LastName. MobileNo stays MobileNo, TelPhone becomes Tel, and ZoneCode takes the code returned from creating the zone. IsHaghighi = 1 for Reza probably corresponds to Type = 1. I'll leave Type unset for Mina, who had 0, and should confirm the command's default matches. Mina had no telephone and no zone, so I just leave those out. I'll set IsActive = true on each audience and on the zone so that lookups filtering on active records still find them. byTel.Name must still come out as "Reza Amini" and ShippingCost as 40000, which now depends on the zone created through the command.

The ordered comparison in the courier test becomes new[] { ali, sara } against codes sorted ascending. That holds only if the code created first is the smaller one, which is probably how codes are handed out, but it deserves a look. The element type of that array has to match the Code type the courier items return, and sara has to compare cleanly with updated.CorrespondentCode. If the command returns a different numeric type, those asserts need a cast. No production code changes. Only the two tests and two extra usings for the Audience and Zone command namespaces.

What the tests should still pin down stays the same. Two couriers for distinct correspondents get distinct codes. An update keeps the correspondent while changing the plate. The day's courier list holds both with zero remaining amount. A second courier for the same person fails with the "قبلا به عنوان پیک ثبت شده" message. For customers, lookup works by mobile and by telephone and brings the zone's shipping cost with it. An unknown phone yields null, lookup by code returns the last name, and a customer with no orders shows zero orders and -1 days since the last one.